In the BuildRespondent serialization test, the check on the memory-mapped view round-trip is hard to read. It packs deserialization and a second read into one conditional expression inside Assert.Equal, and relies on a private helper. The test should state plainly that re-reading the view after serializing the clone yields the expected task value.

The current assertion compares 9 against a ternary. It calls Deserialize on a throwaway BuildRespondent, and if that returns more than zero it reads the view a second time through the private ReadBack helper, then indexes Tasks[0].X[0, 0]; otherwise it yields 0. So the same bytes are deserialized twice. A zero return from Deserialize shows up as a confusing "expected 9, got 0" rather than pointing at the real failure. The comment also claims the view form writes "the same bytes", but nothing here compares bytes. The assertion only checks the layout by reading it back.

I'll deserialize once into a local cloneCopy and assert directly on cloneCopy.Tasks[0].X[0, 0]. ReadBack then has no caller and goes away. I'll reword the comment to say "layout". The earlier check, that Deserialize returns GetSerializedSize(true), covers the return value only for the first read of resp's bytes, not the re-read after serializing the clone, so dropping the > 0 guard loses the return-value check on that re-read.